The small skill card list item no longer fits its drag-and-drop base class. The base class's widget field is being renamed to the trailing-underscore style already used by `type_` and `slot_index_`. Callers also need to set up a card without passing a list of skill card items. The drag clone should still fade and then restore its alpha as before.

`ITEM_skillcard_small_list` sets `_uiWidget.alpha` to 0.5 in `OnClone` and back to 1 in `ProcessOnDragDropRelease`. The base `GUIGodDragDropItem` is moving that widget to `ui_widget_`, which matches its other fields. So this class has to follow, or it will not compile. The simple, large and character list items have the same two sites and need the same rename. The opacity values stay as they are: half transparent while dragging, opaque on release.

`Initialize(SkillCard, int, List<ITEM_SKILLCARD>, string)` currently requires the list. Some callers probably have no list to give, so I am giving it a default of null. This matches the other defaults being added, such as `slotIndex = -1` on the base `Initialize`. I chose a default rather than a second overload because a single signature is easier to keep in step with the base. Before relying on null, I still need to check every place in the method body that reads `lstItemSkillCard` and make sure each one copes with it. A test should cover three things: a call that passes only the card and the slot index, a drag that gives an alpha of 0.5 on the clone, and a release that restores the alpha to 1.